The demo edition's matter search currently lists every matter of the chosen version, the same as a licensed edition. The demo should offer only its fixed set of sample UN numbers, and licensed editions should keep showing everything.

Right now `GetMatters` loads every `Zenrenex` row of the version, ordered by Un, and pairs each with its synonyms from the lookup. It never considers which edition is running, so the demo search returns the full catalogue. The project already keeps a list of demo UN numbers in `Constants.DemoUnNumbers`. I'll narrow the query with it at the database level, ahead of `OrderBy` and `AsEnumerable`. That avoids decrypting and building `DecryptableZenrenex` objects for matters the demo would throw away. Filtering this one source method, and not each search mode, covers Un, name, synonym and advanced searches together.

The test fixtures probably need their sample UNs moved onto numbers in the demo list, such as 1057 and 1164, so the existing search tests still find them. A test should check that the demo returns only those matters in Un order. It should also switch the config to a licensed edition, for example Profi, and check that a new searcher then also returns a matter outside the list, such as 1202.